The finance repositories and the stats service are cluttered with casts that add nothing. Nearly every `addParameter` call boxes its value with an explicit `(object)`, and there are similar needless casts elsewhere: `(Payeur) null`, `(double)0`, and `(double)` on values that are already promoted. This noise makes the query-binding code harder to read and review. I want these files cleaned of redundant casts. Bound parameter values, query results and the computed `taux` rates must stay exactly as they are now.

In this repository file, each call to `myDbT.addParameter` other than the two date ones wraps its argument in `(object)`: `idtyppaiement`, `idlocation`, `idlocataire`, `newId` and `idLocation`. The cast looks like a habit rather than a need. If `addParameter` takes an object value, passing the plain value boxes it implicitly and binds the same thing. The date parameters already go through without a cast, as strings. So I plan to drop the `(object)` everywhere, and to do the same in the sibling finance repositories for `@idlocation` and `@idrelevecaf`. None of the comments explaining why two parameters share a value, or why some parameters go unused, need to change.

The one real risk is overload resolution. If `addParameter` has typed overloads, for example one taking an int, the uncast call could pick a different method than the object one. I still need to check its signatures before relying on this. The same applies to `myDb.getList(null)` in the payeur repository. Without `(Payeur)`, a bare null has to resolve to a single overload. If several `getList` overloads accept a reference type, the call becomes ambiguous or lands somewhere else.

In `StatsService`, `(double)0` becomes `0.0`, which keeps `nbMois` a double. Inside `Math.Pow`, keeping the `(double)` on `val.montant` is enough. Dividing a double by `apport` promotes `apport`, probably without loss, though I should confirm `apport`'s type allows that implicit conversion. `1.0 / nbMois` is already double division.

A test should check that the repository queries return the same rows for a known location and date, and that the commented example gives a `taux` of 10.0 at n = 2.